The TLS handshake code is hard to read and review because everything it asks of the negotiated cipher suite goes through one- or two-letter method names on CipherSuiteNames, such as fO(), M(), p(), T(), fE() and C(). Anyone checking which hash is picked for a ServerKeyExchange signature, how the key-exchange body is chosen, or what the negotiated-cipher summary reports has to guess what each call returns. The suite queries should carry names that say what they return, so the handshake code reads clearly. Observable behaviour, including status text and stored SSL values, must not change.

Today the handshake code reaches the negotiated suite through bun.iir.J or bum.iir.J and calls methods whose names say nothing. In this file fO() decides between "MD5SHA1" and "SHA1" as the signature hash and, under TLS 1.2, moves the default to "SHA256". M() returns the key-exchange type that selects how ClientKeyExchange is built: types 1 and 2, 11 to 15, and everything else. v(), p(), fE(), fI(), T(), n() and fs() feed the status summary and the SSLNegotiated* entries. fW() gives the suite code written into ServerHello. The static C() builds the offered suite list, and the static e(int) tests the code before the supported-groups extension is written.

Reading how each result is used tells me what the methods mean. p() is multiplied by 8 and reported as cipher strength, so it is the key length in bytes. T() sizes the zero block in the TLS 1.3 key schedule and appears as hash strength, so it is the MAC or hash length. fE() suppresses the hash fields, which fits an AEAD check. fO() picks the RSA-style MD5SHA1 signature hash, so it asks whether the suite uses RSA authentication. M() returns the key-exchange kind, n() the key-exchange name, v() the cipher name, fs() the suite name, and fW() the wire code. e(int) gates the elliptic-curve groups list, so it tests whether a code is an EC suite. I am going with GetKeyLength, GetMacLength, IsAead, UsesRsaAuthentication, GetKeyExchangeKind, GetKeyExchangeName, GetCipherName, GetSuiteName, GetCode, GetOfferedSuites and IsEllipticCurveCode.

I am renaming the methods on CipherSuiteNames rather than adding descriptive wrappers or comments at each call site. Wrappers would leave two names for each query and let the short ones keep spreading. One rename applied across every caller keeps a single vocabulary. It is a pure rename: no argument, return value or control flow changes.

The overloads need care. The static e exists both as e(int) and as a five-argument key-schedule derivation, so the two get separate names: IsEllipticCurveCode and DeriveSecret. The static J on CipherSuiteNames becomes HkdfExpandLabel. That matters because J is also the suite field reached as iir.J, and I do not want to touch that field by mistake. fj becomes GetHkdfHash, l becomes HkdfExtract, x becomes GetIvLength, and fp becomes IsAnonymous.

The change reaches beyond this file. The certificate and ServerKeyExchange handling calls M(), fp() and fO(). The TLS 1.3 key schedule and traffic-key code call T(), fI(), fj(), l(), e() and J(). Every one of these has to switch in the same step, or the build breaks. A full-solution search for each old name on CipherSuiteNames is the check I will rely on. Several comments still mention p(), T() and x() by their old names, such as "p() is multiplied by 8" in the summary code. Those probably need a look so they do not point at names that no longer exist.

Since behaviour must stay identical, tests should check outputs. The status summary string and the stored SSLNegotiatedCipher, SSLNegotiatedCipherSuite and SSLNegotiatedKeySize values should match for a fixed negotiated suite. The offered suite arrays from both ClientHello paths should be unchanged, including the 772 case under TLS 1.3. The signature hash should still resolve to MD5SHA1, SHA1 or SHA256 for the same inputs. TLS 1.3 handshake and traffic secrets computed from known inputs should stay byte-identical, which confirms the split overloads still reach the right implementation.